The network job tests are flaky on a loaded machine. The test helper steps engine frames at a fixed, short pace while each session talks to the local test server on its own thread. When the machine is slow, the frame budget runs out, or the session's own timeout fires, before the server has answered. Sessions then end in error and the tests fail for no real reason. The tests should pass reliably under load. The test that deliberately points at a silent server must still see the session time out with an error status.

Right now Pump sleeps 3 ms per frame and calls EngineHost.Step, for at most 900 frames, until the condition holds. The session's worker thread runs independently. Stepping frames is probably what advances the session's timeout, so a slow thread plus fast frames makes a session give up before the server reply arrives. The PvP tests already handle this: before stepping, they wait in 2 ms sleeps while the current session's status is PENDING_SESSION_STATUS. I'll do the same here.

Inside each frame, Pump will poll Net.GetCurrentSession() until it is null or its status stops being pending, for up to 2500 iterations of 2 ms, roughly 5 s, and then step. I'm also raising the frame bound from 900 to 3000 so the overall loop doesn't time out first. The PvP helper's wait grows from 200 to 1000 iterations for the same reason. I also want the game setup to join any leftover _connThread, and abort it after 5 s, so one test's session can't bleed into the next.

There is one edge case. The silent-server RegisterSession test needs the frames to keep ticking while the thread hangs, because that is how the session times out and reaches ERROR_SESSION_STATUS. Waiting there would only burn 5 s per frame. So Pump and Run take a waitForThreads flag, defaulting to true, and that test passes false. The tests should still check the same outcome: the error status, and a NULL_USER_ID that is left unchanged.